The game-data test suite is being trimmed and refocused, with coverage moving toward behaviour that currently lacks tests. In this catalog test file, the test for how adding items obeys the overwrite rule and how list filtering by type works should go. The file should keep only its remaining tests, so the suite stays focused and the catalog's add, filter and delete details are not pinned here.

The test I am dropping, AddFollowsTheOverwriteRuleAndListsFilterByType, does several things. It adds a Formula under OVERWRITE_RULES.NEVER and checks that a second item with the same guId leaves the first in place. It then checks that ALWAYS replaces it, so getFullList holds a single item. It also checks that getFilteredItemList(typeof(Cast), false) returns only the Cast, that the generic getFilteredItemList<RomItem> counts both items, and that the non-generic call with typeof(RomItem) and false comes back empty, probably because that form matches the exact type only. Last, it checks that deleteItem makes getItemFromGuid return null.

Removing the whole method is all this file needs. The test above it, which compares DiffCheckWriter bytes, stays as it is. Before I delete it, I need to check whether other tests still cover the NEVER/ALWAYS overwrite behaviour and the difference between exact-type and derived-type filtering. If nothing does, I am giving up that coverage on purpose. I should also confirm that NewCatalog and the file's using directives are still used by the remaining tests, so the build does not warn about leftovers.